The traveler code and its neighbours refer to the first island by a name that no longer matches the rest of the project. Different files use different names for the same two islands, so the code does not agree on a single map type. The nested parameter classes of the character states also have short, unclear names. The project should build again, with every first-island check in the traveler controller behaving as it does today. The state parameter objects should be named the same way everywhere, so later work is not slowed by guessing which name means what.

Today the traveler controller asks `PlayerController.I.GetMapType()` whether it equals `MAP_TYPE.MAIN_MAP` in several places. These are the early return in `UpdateDictionary` and `UpdateMailBox`, the return-to-island handling that picks the grid row, the per-frame mirroring of `repairTime` from the base point, the periodic dictionary and mailbox refresh, and `GetBasePosition`, which already returns `FIRST_MAP_BASE_POS` for that case. Every one of these means "the player is on the first island". The constant name is also out of step with `IsFirstMap()` and with `SECOND_MAP`, which other code already uses.

The deeper problem is that the map enum is spelled several ways across the project: `MAIN_MAP`, `ONE_MAP`, `NORMAL`/`SECOND`, `FIRST`/`SECOND`, and even `THERESIA`/`ERICA`. I want one pair, `FIRST_MAP` and `SECOND_MAP`, and every caller moved onto it. I could add `MAIN_MAP` as an alias in the enum so this file compiles untouched, but that keeps exactly the confusion I'm trying to remove. I'd rather have the compiler flag every stale reference. The same applies to the state parameter types. `CharacterState_TravelerReturnIsland.aw` and its siblings (`au`, `av`, `ag`) have names whose meaning is unclear. Each state's nested class becomes `Parameter`, and each `new ...aw()` here becomes `new CharacterState_TravelerReturnIsland.Parameter()`.

None of this should change behaviour. The `nearGrid` of (0, 18) on the first map and row 9 otherwise stays as it is. So does the `!m_data.process.isRepair` guard on the repair mirroring and the `m_basePoint == null` guards. The comment about "the main map" is still accurate in meaning, so I'll leave it.

The edge cases are in other files. `EventFacilityManager` compares the map type cast to int against 0, so `FIRST_MAP` probably needs to keep the underlying value 0. `TramController` has a serialized `MAP_TYPE` field. Serialized enums are probably stored by value, so existing scenes should keep their destination as long as the numbers don't shift, but that needs a look. The other state classes, and every place that constructs their parameters (`TravelerBasePoint`, `CharacterState_GotoUI`, `CharacterState_TravelerReturnIsland`, `UINamePlate`), must move to `Parameter` at the same time. Otherwise the build stays broken.

A test should first confirm the project compiles with no remaining `MAIN_MAP` or old parameter names. On the first island, the dictionary and mailbox should still update and `repairTime` should track the base point until repair is done. Returning travelers should get grid row 18 on the first island and 9 on the second. `GetBasePosition` should yield `FIRST_MAP_BASE_POS` only on the first island.